In GetDir the OpenFileDialog sits in a local variable named `xx`, which tells a reader nothing. Give it a name that says what it holds, so the method reads plainly. This matches similar cleanups of placeholder names elsewhere in the codebase. Behaviour must stay exactly the same.

GetDir builds an OpenFileDialog filtered to Excel spreadsheets, starting in the given initial directory and using the given title. It shows the dialog through SafeShowDialog and returns null unless the result is DialogResult.OK. Otherwise it returns the directory of the chosen file via Path.GetDirectoryName. The only trouble is readability: the local is called `xx`, a placeholder name. The same kind of names (`bbb`, `nnn`, `sss`, `xxx`) are being replaced with descriptive ones in other files at the same time.

I'll rename `xx` to `dialog`. It is the plain word for what the object is, and the variable is only used in this short method. This is a pure local rename. The initializer, filter string, title, cancel-returns-null path and returned value all stay as they are. Nothing outside the method can refer to the local, so no callers change. A behavioural test is hardly needed; a successful build confirms the rename. An existing test of GetDir's cancel and OK paths, if there is one, should still pass unchanged.